When an error is hit partway through writing user rows to the Codebase data file, the file can stay locked and open. Later saves or other tools then cannot get at it. Also, one routine shows the error dialog but still reports success to its caller. Failures should release the lock and close the file, and the routine should report that it failed.

The bulk-append routine calls oData4.lockAll(), gets a starting key once from DataUtils.GetNextUserPK, and then loops over rows, adding each with that key and incrementing iNextID per row. It unlocks and closes only after the loop. If anything inside throws, control jumps to the outer handler and skips both calls, so the table stays locked and the handle stays open. The update routine has the same problem: it selects oTag and seeks each grid row, unlocking per row, but oData4.close() is only reached on a clean run. I'll put each loop in a try block and move the unlock and close into a finally. I prefer this to repeating cleanup in the catch blocks, because the exception dialog path would then need its own copy.

In the update routine, the finally also calls oData4.unlock() once more. This covers a lock taken for a row that threw before its own unlock. I still need to check that calling unlock when nothing is locked does no harm. Separately, the routine whose catch shows frmException falls through to return true. It should return false there. A test should force an exception mid-loop, then confirm the file can be reopened and locked afterwards and that the failing routine returns false.